The save component looks up its collaborators every time it uses them. The game-logic and stone-logic components are fetched by name on each property access, and the language component is found through a scene-wide search for "GUI_Token" on every description write. Saving runs in every frame while the game is waiting, so this repeated lookup is wasted work each frame. The component should resolve these references once and reuse them, with saving behaving exactly as before.

Right now Logic_Spiel and Logic_Stein are properties whose getters call GetComponent with a string name on every access. Spielstand_Beschreibung alone reads Logic_Spiel twice per call. It also runs GameObject.Find("GUI_Token") and then GetComponent("PR_Sprache") on every call. GameObject.Find walks the scene, which makes it the most expensive part. Since saving happens in every frame while the game waits, these lookups repeat constantly for objects that do not change. I'll turn the two properties into private fields and add a third field for Sprache. I'll fill all three once in Awake. Every use site keeps the same names, so nothing else in the class has to change, and the local Sprache lookup in Spielstand_Beschreibung simply goes away.

I'm choosing Awake over lazy caching inside the getters because the references are sibling components plus one fixed GUI object, and resolving them early is simpler. The risk is ordering. "GUI_Token" must exist and be active when this Awake runs, or Find returns null and the first description write throws where it used to work. I still need to check how that object is set up in the scene. A test should confirm that the saved description text and its values are unchanged, and that no per-call lookups remain.